Each maintenance job identifies itself with a bare number (8, 16, 17, 19), and that number keys its job-table row and every settings lookup. Nothing in the code ties the numbers to job names, so duplicates or mistakes are easy to make and only comments warn against them. The local holding the settings helper is also called `builder`, which says nothing about its purpose. I want each job's code to be named instead of hard-coded, and the helper variable given a descriptive name. Behaviour must not change: each job keeps the same numeric key.

This job's startup routine assigns `nCodigoServico = 16` and creates a `ConsultaParametro` in a local called `builder`. It calls `VerificarSchemaManutencao`, then opens a `gerenciamentoservicoRepositorio`. Inside that block it reads each setting through `RetornaValor`, passing the code, a field format, a setting name, a description and a text default. The values are the log flags, `primeiraExecucao`, `TempoPadraoProcessamento`, `TempoPadraoProcessamentoExcluirXML`, `TempoBuscarDadosServer`, `CnpjCpfCodigoRastreadora` and `diaManterXML`. After the block it calls `AcaoPrimeiraExecucao` with the code and the first-run flag. The sibling jobs do the same with 8, 17 and 19.

The problem is the literal. That one integer is what separates this job's settings from the others' in storage. Keeping the numbers unique depends on comments in three of the four files that list the other jobs' codes, and a reader cannot tell which job 16 belongs to without opening the file. The name `builder` is also misleading, because the object builds nothing. It looks up and registers parameters.

The fix is to take the code from an enumeration member, `(int)enuCodigoServico.PelvivioOmnilink_IAS`, and have every sibling job read its own member: `Pelvivio_XMLDISTRIBUICAOService`, `PelvivioImportaNotaFiscalSImples` and `PelvivioAuditoria`. The job codes then live in one list, so a collision would be visible in a single place instead of spread across four files. I keep the local `int` and cast once. `RetornaValor` and `AcaoPrimeiraExecucao` probably take an integer code, and changing their signatures would spread much further than this job. I rename `builder` to `objConsultaParametro` so it matches the type and the prefix style already used for objects here. It is a local, so the rename cannot leak out of the method.

The main risk is the value. The enum member must equal exactly 16, and likewise 8, 17 and 19 for the others. Any other value would point the job at a different row and make it create fresh defaults, leaving its existing settings orphaned. That includes `primeiraExecucao`, which would default back to true and trigger the first-run action again. I need to check the enum's explicit values rather than rely on declaration order. Setting names, formats, defaults and descriptions stay exactly as they are, because each name string is the stored key. The comment about `TempoBuscarDadosServer` warns that changing the name redirects the read. The `Varchar` format for the CNPJ keeps its leading zeros, and I leave that alone. The call order is also unchanged: the schema check comes first and `AcaoPrimeiraExecucao` runs last, after every setting has loaded.

Besides this file, the enum declaration needs to exist or be extended, and the other three jobs need the same treatment. Any other place that uses these codes as literals, such as a settings screen or a query filtering on the service code, probably needs to move to the enum as well, and that still needs a search. The comments that list the other jobs' codes by number could eventually refer to the members instead, but they are still accurate as they stand.

A test should check that each enum member casts to the expected integer: 8, 16, 17 and 19. It should also check that the four values are distinct, so a later edit cannot quietly reassign or duplicate a key. If there is a harness around the settings load, it is worth confirming that this job still reads its settings under code 16 and does not insert new default rows.